The mobile Home screen can crash when it is unloaded or disposed if one of its images failed to load, such as a missing portrait picture. It should tolerate the missing file, unload and dispose cleanly, and retry loading on the next load.

Image loading in the Home screen sits in a try/catch that swallows any exception. But imageSmall, which appears to mark the image set as loaded, probably stays assigned after a partial failure. Paint and unload then treat the set as complete and probably touch images that never loaded. I can null imageSmall in the catch instead of null-guarding every image in paint and unload. That makes the whole set count as not loaded from one spot, and the next load tries again. While I'm in this code, I'll make Dispose call UnloadImages and unhook the KeyboardChanged handler from sip.EnabledChanged. I'll also dispose the fonts, brush and the lft/rt objects that each paint creates.

The test should move the current portrait image aside. Its name depends on IsScreenHiRes. The test then builds a MobileHomeScrn and restores the file in a finally block. After that it calls UnloadImages and then Dispose on the UI thread. Because Dispose now unloads as well, this also checks that a second unload is harmless.